Our math library's Vector2 carries duplicate entry points: a no-argument constructor, a set method that mirrors copy, unary negation, and scalar-first multiplication. Trim it to one way of doing each thing so callers write vector code consistently, without changing how the remaining operations behave.

Vector2 currently has a parameterless constructor and a (x, y) constructor. set(float, float) only forwards to copy(float, float). Unary minus repeats what new Vector2(-a.x, -a.y) does, and float * Vector2 has the same body as Vector2 * float. I am keeping the coordinate constructor, copy, binary + and -, and Vector2 * float, and dropping the rest rather than marking it obsolete. Every construction then states its coordinates, and scaling reads one way.

The risk is in callers. new Vector2() with no arguments, any set(...) call, any -v, and any scalar-first product like 2f * v will stop compiling. I need to search the project for each form and rewrite them: copy for set, v * f for f * v, and v * -1f or explicit negation for -v. The build itself is the main check. A small test should still confirm that +, - and v * f return the same values as before.